Device-change notifications use many overlapping kinds (offline data, download, modified, updated, profiles, app, offline, device data), and callers disagree on which to send. Listeners only need to know that a saved device changed. I want one uniform notification, and consistent upload and download result names, so listeners refresh reliably.

Today every save path sends a `DbDeviceChangedMessage` with its own `DeviceChangeType`: `OfflineData` from the wallpaper/logo step and the RM device commands, `DownloadOfflineData` after a download, and `Modified`, `Updated`, `Profiles`, `App`, `Offline` or `DeviceDataChanged` elsewhere. The distinctions carry little meaning, since each message fires after a save so listeners can reload that device. I collapse them into a single `DeviceChangeType.Changed` rather than adding yet another specific kind, and keep each message's timing and its `false` flag where one is passed. In this file, the upload check compares against `UploadResult.Okay`, while the upload service returns `UploadResult.Success`, so I compare with `Success` there.

Other parts have to follow. The download service moves from `DownloadResult.Error` to `DownloadResult.DownloadFailed`. The enum definitions need updating. Every listener that switches on the change type still needs a look, because a listener that filtered on one kind will now react to every change. Tests should pin down three things: a successful upload makes the step return true, each save sends exactly one `Changed` message for the right device id, and a failed or empty download reports `DownloadFailed`.